Combining the pages of a PDF into one image goes wrong when the pages differ in size. The canvas takes its width and height from page 1, so a wider later page is cut off at the right, and a taller one is placed wrongly and clipped at the bottom. The combined image should be as wide as the widest page, with every page shown whole and stacked with the usual gap. The PDF helpers also leave documents open and images in memory, and merging fails when the target file already exists. Both matter for a long-running capture service.

In GetPagesAsBitmap the canvas is created once, from the first rendered page, and each page is drawn at y = (pageNo - 1) * tmp.Height, plus a separator term when there is more than one page. tmp is the current page, so the offset only holds when every page has page 1's height. A taller page 2 is drawn too low and runs past the canvas. A wider page is clipped to page 1's width. The tests show both cases: a 250 wide page 1 and a 500 wide page 2 give an image 250 wide today, when 500 is wanted. Rotating page 2 by 90 degrees makes it 500 high, so the result should be 250 + 50 + 500 high.

I will replace the multiplied offset with a running top. It starts at 0, and after each page I add that page's height plus separatorHeight. Before drawing, if the page is wider than the canvas or top + tmp.Height goes past the bottom, I make a larger bitmap, copy the old canvas into it unscaled, and swap it in. I could grow the canvas for each page without any estimate. But the new height also reserves room for the remaining pages, at this page's height plus the gap, which avoids reallocating for every page of a run of same-sized large pages. The estimate can then leave the canvas too tall, for example when later pages are shorter or when page 1 sets the initial size. So after the loop I cut the bitmap to exactly top - separatorHeight, which also drops the trailing gap. A single-page document comes out the same height as its page. A document with no pages never creates a bitmap, so the cut is guarded by a null check. The new canvas calls MakeTransparent like the first one, so the gap stays transparent.

Most of the rest is cleanup of resources. The per-page tmp bitmap is disposed after drawing, and a replaced canvas is disposed when it is swapped out. The page-count method and GetPagesAsBitmapArray call CloseDocument when they are done. Near line 191, after saving gdPicturePDF2, the first document gdPicturePDF is also closed. The single-page data URL method disposes its bitmap after releasing the GdPicture image. In GetPagesAsBitmapArray the returned bitmap depends on the rendered image, which is never released today. I will clone it so the copy can be returned and the handle released right away.

GetPagesAsImageDataUrl reads GetPagesAsBitmap's result without checking it. When rendering fails, that method sets LastErrorMessage and returns null, and the next step throws. I will return the empty data URL for a null bitmap, so the earlier error message stays in place, and dispose both images after encoding.

The merge method copies filename1 to newFilename with File.Copy, which throws if newFilename already exists. Passing overwrite true lets a merge run again over its own earlier output. This probably also matters for callers that reuse a fixed output name. Other helpers are getting the same treatment, such as the TIFF rotate and delete paths that now check GdPictureStatus, and the mail helper that disposes its message. I will keep this file's changes in line with those.

The test should check the combined size for a wider second page (500 by 550) and the JPEG data URL width that follows from it (500). After rotating page 2 it should check 250 by 800, a transparent pixel at y 299 in the gap, and a white pixel at y 300 where page 2 begins. That pins down both the placement and that nothing is clipped.